Retailer-list suggestions are judged by presale rules only. When building a retailer list from a customer's recent purchases, or checking whether the employee may sell an item on it, the code asks about the presale order type. Retailer lists are not tied to any one kind of order, so items can be wrongly kept off or let onto a list. These checks should ask whether the item can be sold on an order of any kind.

In the routine that suggests items from sales history, the code looks up the customer and the earliest date for sales history. It then fetches the customer's item sales with GetCusItemSalesSortedByOrderedDateCanSellOnly for eOrderTypeOnMobileDevice.Presale. It keeps lines with a positive ordered or shipped quantity and a positive unit price, and filters item records through IsCanSellItem, again for Presale. Further down, a loop over items skips any item for which cache.EmployeeCanSell(customer, item, Presale) is false. All three calls hard-code presale, so the list follows whatever presale-only restrictions the can-sell logic applies.

I could pass the customer's usual order type, or run each check for every order type and combine the answers. The first needs an order where none exists. The second adds calls and spreads the "any type" idea across this file. I would rather give the enum its own value meaning "any order, as the retailer-list checks ask for it" and use it at all three call sites, so they stay consistent. That value also has to be understood wherever order types are switched on or compared. The pricing logic and the can-sell and employee checks still need a look so that the new value gets sensible handling and is not quietly treated as no match. The sale test in the available-quantity code moves from Offtruck to Presale at the same time. I should check that it still fits how the enum values are now meant.

A test should use a customer whose recent sales include an item that is sellable but not under presale rules, and confirm that it now becomes a candidate. Zero-priced and non-positive-quantity lines must still be ignored. The employee can-sell skip must still drop items the employee may not sell.